The enemy AI's per-frame movement step is cluttered: it adds a zero offset to the target, and it copies the shared velocity into a local and writes it back by hand. I want that step tidied so it is easier to read and the velocity write-back cannot be forgotten, with movement unchanged.

The step builds `lookAt` from `Sphere2Cart` using `_targetDist`, the clamped pitch and `_targetYaw`, then adds it to `target`, which is always `Vector3.zero`. So `_desiredPos` is just `lookAt`. It then copies `_owner._velocity` into a local, passes that by ref to `Vector3.SmoothDamp` with `_smoothDamp` as smooth time, and stores it back. The comment says this velocity lives on the owner so it carries over when Patrol and Evade swap. The copy-and-restore works, but it is the kind of pairing that breaks if someone edits one line and not the other.

I set `_desiredPos` straight from `lookAt` and pass `ref _owner._velocity` directly. Behaviour should be identical, because nothing reads the velocity between the copy and the write-back. The catch is that C# lets a field be passed by ref, but not a property. So `_velocity` on the owner has to be a plain field reachable from this nested state, and that still needs a look. A test could run Patrol, switch to Evade, and check that the position and carried velocity match what they were before.